In the SDF glyph distance code, the variable `minDist` holds squared distances but its name says it is a plain distance. That makes the final square root look like a mistake and invites a wrong "fix". The name should match what the variable actually holds, and behaviour must not change.

In the provider branch of the glyph distance routine, each segment gives a `distSq` from `dVec.LengthSquared`. The running minimum of those values goes into `minDist`. Only at the return does the code take `MathF.Sqrt(minDist)`, then multiply by `winding` and `scale`. So `minDist` is a minimum squared distance the whole time. Someone reading it as a distance could drop the sqrt, or compare it against a linear threshold, and break the field.

I will rename it to `minDistSq`, matching the `distSq` naming, and leave every operation as it is. I am not moving the sqrt into the loop: one root per lookup is cheaper than one per segment, and the minimum comes out the same either way. The `float.PositiveInfinity` start value, the winding logic, and the early space-character return all stay as they are. A test only needs to confirm that the signed distances for a known glyph match the current output exactly.